The brush thumbnail control keeps the full-size brush image it loads from the temp folder in a private field named just `x`. That field is read throughout the constructor's scaling logic and again when a double-click opens the full-size viewer. The one-letter name says nothing about what the field holds. Readers have to trace it back to the file load to learn it is the original, unscaled picture and not the displayed thumbnail. Please give the field a descriptive name so the constructor and the double-click handler read clearly. Behaviour should stay exactly the same.

Right now the constructor loads a PNG from the temp folder under the application startup path, named after `brushIndex`, into the field `x`. It records that image's width and height in `origImgW` and `origImgH`. It first sets `this.Image` to `x`. Then it runs through three size cases: too wide only, too tall only, and both. In each case it computes a scaled width and height, clamps each to at least 1, and replaces `this.Image` with a new `Bitmap` built from `x` at that size. Later, `OnDoubleClick` passes `x` together with `m_backColor` to a `pictContainer` and shows it.

The problem is readability, not behaviour. There are two images in play, the full-resolution source and the possibly downscaled thumbnail assigned to `this.Image`. The name `x` hides which one a given line means. That matters most in `OnDoubleClick`, where handing over the unscaled source is the whole point of the viewer. The neighbouring fields already use an `origImg` prefix (`origImgW`, `origImgH`), so `origImg` fits the existing convention and says plainly that this is the original image.

I'll rename the field and every use of it. The alternative would be to drop the field and read back from `this.Image`, or to reload the file on double-click. Reading from `this.Image` would be wrong, because after scaling it holds the thumbnail. Reloading would change behaviour and add file access. A pure rename keeps everything as it is.

There are several references: the load, the two dimension reads, the first `this.Image` assignment, every width and height check and the ratio comparison in the three branches, the three `Bitmap` constructions, and the `pictContainer` call. Any one missed would fail to compile, since `x` will no longer exist. The one real hazard is a local or parameter also called `x` elsewhere in the class that would quietly keep compiling. I still need to look over the rest of the file for that. The field is private, so no other file should refer to it, and I'm told nothing else changes with it.

The edge cases stay exactly as they are: the scale clamps to at least 1, the `>` and `<=` thresholds against `fix_iW` and `fix_iH`, and the aspect-ratio choice in the both-oversized branch. I'm not touching the arithmetic. The rename also doesn't change that the loaded image is never disposed and keeps the file open. That is a separate concern.

No new test is really needed. A test should still confirm that, for a source larger than the inner bounds, the control's `Image` is scaled within `fix_iW` by `fix_iH`. It should also confirm that the image passed to the viewer on double-click keeps the original dimensions equal to `origImgW` and `origImgH`.